When the annotation data collection is reset, for example by a Clear, the view model does not properly let go of the items that were in it before. Those items keep their property-changed handler attached, and their annotations stay on the chart even though the items are gone. The old items should be fully detached and their annotations removed. Every item present after the reset should end up with exactly one handler and one annotation. Without this, the chart shows stale annotations and the old data objects are kept alive.

Today the Reset branch of the collection-changed handler calls AnnotationDataRemoved on AnnotationData and then AnnotationDataAdded on AnnotationData. At the time a Reset notification fires, AnnotationData already holds the new contents. A Clear leaves it empty. So the "remove" step only visits the current items, never the ones that were there before. The stale items keep AnnotationUpdated subscribed, and their Annotation objects are never taken out of Annotations. The existing comment claims each item ends with one handler and one annotation, but that only holds for items that survive the reset.

The event args offer no help here, because Reset gives no OldItems. So the view model has to remember what it subscribed to. I'll keep a private list, _subscribedAnnotationData. AnnotationDataAdded appends to it after attaching the handler, and AnnotationDataRemoved removes from it after detaching. On Reset I unsubscribe everything in that list, then subscribe the current AnnotationData. I pass a ToList copy because AnnotationDataRemoved mutates the list while it is being enumerated. This way an item that is still present is removed and re-added once, which keeps the one-handler-one-annotation invariant.

Tests should cover three cases. First, a Clear should leave Annotations empty, and raising PropertyChanged on a cleared item should have no effect. Second, after a Reset that keeps some items, each item should appear once in Annotations and react once to changes. Third, plain Add and Remove should still work. Other places, such as disposal, might also want to unsubscribe through this list; that probably needs a look.